Each of the game test classes defines its own small private helpers for building bare GameObjects. One helper creates an object with a list of components. Another creates an object with a MeshRenderer plus a list of components. The copies go by different names, Make, Thing and Shown, and do the same work. That makes the tests harder to read and lets the copies drift apart. The test classes should build these placeholder objects through one shared set of helpers, so that every suite constructs scenes the same way and each fixture has a single place to change.

Right now this test class has a private static Make(string name, params Type[] components). It creates a new GameObject and adds each requested component in order. It is used for the flicked Ball, the Balance and Quantity timer bars, the second Camera in the Descent and DropZone setups, and the Focus ghost and hit area. The GamesBTests class has a copy of Make that is identical line for line. GamesDTests has Thing, and GamesCTests has Shown. Those two are the same idea, except they add a MeshRenderer first. So there are four copies of two helpers, and nothing in their names tells a reader they match.

The underlying need is duplication and not a defect. The fix is to give Stage, the test harness type every suite already takes, two static helpers. Make keeps today's semantics: a new object with exactly the listed components. Shape prepends a MeshRenderer. Then every test class drops its local copy and calls through Stage. Stage already hosts Stage.Box, which the other suites call for boxed fixtures, so it is the natural home. I could instead have a shared base class for the test classes, but that couples unrelated suites through inheritance just to share two factory methods. A static call on Stage reads the same at every call site.

In this file I change the Ball, the timers, Camera2 in both the descent and dropZone actions, the Quantity timer, and the Focus ghost and hit area. Each one becomes a Stage.Make call with the same name and component types. Nothing here wants the MeshRenderer-first variant, because the callers that need a renderer already list typeof(MeshRenderer) explicitly. So Stage.Make is the right match and component order is preserved. I need to be sure Stage.Make adds components in the given order with no extras. The BallControlFlick fetched later and the Rigidbody on the ball probably rely on their prerequisites already being present. GamesBTests keeps its own Shown wrapper, which now calls Stage.Make and then adds a MeshRenderer, so its component order is unchanged. GamesCTests and GamesDTests switch to Stage.Shape. The other suites that changed alongside this one should be checked for lingering local copies as well.

One edge case is the params array: calls with no components, such as a bare "Floor colour" through Shape, must still work. Another is the names. The scenes look objects up by type through FindObjectsOfType in places, and they may look some up by name elsewhere. Names must pass through untouched, and this change keeps them verbatim.

No new behavioural test is needed beyond the existing suites. They exercise every call site. If the Balance, Descent, DropZone, Quantity and Focus scenarios still pass, the shared helper is pinned to the old semantics. A small direct check that Stage.Make and Stage.Shape return objects carrying exactly the requested components, with Shape's MeshRenderer first, would guard against someone later making Make add a renderer too.